The code that copies channel settings from one source channel to other input and output channels is cluttered. Every call that sends a copied value to the device (gain, phase, mute, PEQ bands, noise gate, delay, limiter, high/low-pass filters, compressor) wraps its payload in an explicit cast to object that does nothing. This noise makes the copy routine harder to read and review next to the other module forms now being tidied. I want these calls cleaned up so they read plainly, with exactly the same messages, channel numbers and payloads reaching the device as today.

The copy routine has two loops. One walks the destination input channels and the other walks the destination output channels. For each checkbox that is ticked (chbGain, chbPhase, chbMute, chbPEQ, chbDelay, chbHPF, chbLPF, chbComp, plus the noise-gate and limiter blocks), it first assigns the source channel's field into DestDev.privateData and then calls DestDev.SendMsgToDevice with a message type, a channel byte, the payload and a trailing 0. Every payload is written as (object)something. That covers the byte-like Gain, Phase and Mute fields, the struct-like NoiseGate, Delay, Limit and Compressor, the PEQParam built per equalizer band, and the HPF and LPF filter objects.

The payload parameter of SendMsgToDevice takes an object. An override of SendParamToDevice elsewhere forwards its own object msgparam straight into it. Because of that, the cast adds nothing: the compiler boxes a value type into object implicitly, and a reference type converts to object without any conversion at all. The casts are pure noise. They are the same kind of leftover as the (int) casts on progress-bar values and the (byte) casts on values that are already bytes, which the sibling forms are shedding in this same pass.

I could leave the calls alone and only rename things, or collapse the repeated send blocks into a helper. A helper would change the shape of the routine and mix a refactor into a readability pass, so I'll keep it narrow. I'm only dropping the casts, and I'm not touching message types, channel offsets or the order of sends. The input loop's (byte)(i + 3) for gain, phase and mute, its plain (byte)i for the DSP blocks, and the output loop's (byte)(i + 11) and (byte)(i + 8) all stay exactly as they are. Some of those offsets look inconsistent. For example, output gain is sent with DevMsgType.DevInput, and output delay with DevInput_Delay. But that is not what this task is about, and I won't alter the values.

The one real risk is overload resolution. If SendMsgToDevice has, or later gains, an overload whose third argument is more specific, such as a byte or a particular struct, then removing (object) would silently redirect some calls to that overload. I need to check every SendMsgToDevice declaration on the device class and its base before I commit. If only the object-taking signature exists, the compiled calls are identical. Boxing semantics also stay the same. Each call still boxes a copy of the struct at the moment of the call, so later mutation of PEQParam inside the band loop cannot affect a message already handed off. That holds as long as SendMsgToDevice copies or serialises the payload, which I should confirm rather than assume.

Nothing else in this file needs to change for this. The other forms get similar treatment on their own: magic command numbers become DeviceRP48 constants, terse locals like e2 and a get descriptive names, and redundant numeric casts go away. No new call sites depend on this routine's shape.

To test it, the useful check is that copying each parameter kind from a source channel to a set of destination inputs and outputs produces exactly the same sequence of messages as before: the same command byte, the same channel byte and the same serialised payload for every ticked checkbox and every PEQ band. Ideally I'd capture what SendMsgToDevice receives, or the bytes it emits, through a stubbed device and compare. A build that shows no new overload warnings and no ambiguity errors is the first gate.